The update routine in the service is hard to follow because two of its local names mislead. The web client is called `ws`, which suggests a web service. The count read from the patch info header is called `sectionCount`, although it actually tells how many file entries follow. Please give these clearer names so the update logic reads correctly. Behaviour should not change at all.

`UpdateSELDAVO` creates a `WebClient` under the name `ws`. It downloads the patch info with `DownloadData`, and later in the method it fetches the installer MSI to a temp file with `DownloadFile`. The patch info is read with a `BinaryReader`. The first `Int32` drives a loop, and each pass reads a file name and a hash string. So that integer is the number of file entries, not "sections". Calling it `sectionCount` hides what the loop walks over, and `ws` says nothing useful. This is purely a naming problem. I want `client` for the `WebClient` and `fileCount` for the header integer.

I'm keeping the scope to renames. I'm not wrapping the client in a `using` or swapping to a different HTTP type, because that would change behaviour, and this work is meant to be readability only. Both uses of the client have to be renamed: the data download and the installer download. The count has to be renamed in both its declaration and the loop bound, or the method won't compile. Both names are locals, so nothing outside the method is affected. Existing tests or manual update checks should behave exactly as before: the same URLs are hit, the same number of entries is read, and the same installer gets launched.